In MessagePsd, the score-distance group draws its background last. This happens both in draw_scoreDistance and in the whole-layout draw_document. The background panel therefore paints over the uber, normal and first-place markers and the text area it is meant to hold, and those parts can be hidden. The panel should sit underneath the parts it holds, so the distance readout stays visible.

Today draw_scoreDistance calls the uber, normal, firstPlace and text_area parts first and draw_scoreDistance_background after them. Each call paints over the ones before, so the background covers everything inside it. draw_document repeats the same sequence for this group, so the full-layout preview has the same fault. The cause is only call order. The background is a container and belongs first within the group. I'm not changing any part's position, alpha or tint, and nothing suggests that the parts' textures or sizes are wrong. Moving draw_scoreDistance_background to the front of both sequences is the smallest fix. The other option, giving each caller its own ordering, would leave draw_scoreDistance still wrong for anyone who calls it directly.

The draw_document summary describes the order as declaration order, so I'm noting there that the distance background comes before the parts it holds. The rest of that comment stays accurate: the full-size elements such as youDied, tooSlow and dominated still cover most of the layout. The same reorder is being done for the backgrounds in the Credits, Royale, EndlessMode and DailyLevelSelector layouts, so all the layouts agree. A test should pin down the call order. In both draw_scoreDistance and draw_document, the background should be drawn before draw_scoreDistance_uber, and text_area should come after it. A test should also check that offsets and colour arguments still pass through unchanged.